Variance is only a placeholder that always returns 0, so any caller gets a wrong answer for every non-trivial list. It should compute the real population variance, the mean squared distance from the mean. A null list should throw like Mean does, and an empty list should return 0.

Today Variance ignores its input and returns 0, and its doc comment says as much. Mean already handles the awkward cases: it throws ArgumentNullException for null, and the existing tests expect it to return 0 for an empty list. So I can build Variance on top of Mean. I compute the mean first, which also does the null check before any dereference. Then I take the Mean of the squared differences, using sequence.ConvertAll. That is the population variance, dividing by n rather than n−1, which matches the "mean squared distance" wording. An empty list passes through Mean twice and gives 0, with no special case needed.

The doc comment needs updating so it no longer says "Always 0". For tests, I'll pin {2, 4, 9} to 26/3. I'll also extend the null-list and empty-list tests so Variance is held to the same behaviour as Mean.